The tool windows each use their own spelling of log levels (Debug, DEBUG, Critical, ERROR, Normal), so they no longer agree with the shared logger. Every tool should log against one consistent set of levels, keep writing its full detail, and still record exceptions.

Right now this window creates its log in Window_Loaded as an SPAInternal.SPLog writing "dcma14pt.log" at LogType.Debug. When ButtonHelp_Click throws, it writes three LogType.Critical lines: a heading, the message and the stack trace. The shared SPLog takes a minimum level when it is made. WriteLogLine returns early when that level is Off or when the line's type is below it, and otherwise appends a timestamped line. Debug and Critical probably don't fit that shared level set, which is why this file has to change along with the critical-path, schedule-compare and other tool windows.

I'll make the log at Verbose. That is the most detailed level and keeps the debug-style output this tool had before. I'll write the help exception at Error, which matches how the other tools now log caught exceptions. I'd rather use Error than look for a near match to Critical, so that every tool is consistent. With the log at Verbose, those Error lines still get written.

A test should check three things. A log made at Verbose writes an Error line with the timestamp format and type name. A log made at Off writes nothing. A line below the log's level is skipped.